The code-built stage that the game tests load does not match how a real level's spawner is set up. Its obstacle spawner gets no coin shapes and no power-up display time. It has only two traffic cars. The obstacle-disable zone switches off the fixed obstacles rather than what the spawner actually places. As a result, tests of traffic, road blocks, coins and near misses run against a stage that cannot behave like the shipped levels. The fixture should hand the spawner the full set of objects a level gives it, so tests can watch traffic and obstacles appear over time.

Today StageScene wires ObsticalSpawner with road blocks, an Invincibility power-up, four spawn locations and a start time. The ObsticleDisable component on the spawner object gets the three fixed Obstacles as its list. The Traffic pool holds two RunnerTrafficCar entries. Coin shapes are only built for the CoinsGenerator, each as a root object holding three coins 5 apart under a CoinDestroy. The spawner has no Coins and no PowerUpDisplayTime. Tests built on this fixture therefore cannot cover a spawner that hands out coin shapes or keeps more than two cars moving at once.

I will give the spawner its own pool of two coin shapes. Each one is a child of the spawner object, placed far back at -1000 and set inactive, so nothing shows until the spawner uses it. To avoid building the three-coin shape in two places, I am pulling it into a small CoinShape helper that the CoinsGenerator pool also calls, with its own root objects. I am setting PowerUpDisplayTime to 30. I am also raising the traffic pool to eight cars, because two is probably too few once traffic spawns steadily. Any code that indexes Traffic by a fixed count still needs a look.

The disable list should follow what the spawner places. I will build it from Spawner.RoadBlocks joined with Spawner.Coins, which needs System.Linq, instead of from the fixed Obstacles array. Whether RoadBlocks overlaps the Obstacles array depends on how the fixture fills RoadBlocks, so I need to check that before relying on it. Because coin shapes are part of the list, hitting the stop zone will now switch them off as well.

The road test should stop assuming obstacles are in place on the first frame. Instead it should wait until some traffic car is active and check that the car sits in one of the horizon lanes, starts ahead of the player, and moves forward from one frame to the next. Then it should wait for an active obstacle and check its lane and that it lies within 300 ahead of the car. Recycling the first obstacle after it passes may take longer now, so that wait needs more time, and the upper distance bound needs a little slack for rounding. The scoring test should wait until a near-miss zone is active before it starts drifting. A separate result test at the last level checks that coins are paid with no level-up and no errors.